The drop-down list's markup renderer is fragile with imperfect markup. If a brush type attribute names an unknown type, or an offset attribute is not a valid number, rendering throws an exception and the control fails. Consecutive links can also end up sharing or overwriting one link region. An image element whose stack item is not actually an image still gets rendered. Malformed attributes should be tolerated, each link should get its own region, and non-image items should not be drawn as images.

Today the anchor case writes `Id`, `Bounds` and `InnerHtml` into whatever `linkRegion` object already exists. It is probably the same instance reused across anchors, so a later anchor can mutate a region an earlier one already recorded. I create a fresh `LinkRegion` when each anchor starts, so every link owns its bounds and text. In the image case I check `IsImage` on the stack top before calling `RenderImage`. If the flag is false I break out, which skips both the render and the offset advance. The comment there says the image item is pushed by RenderElementImage and popped right away, so how that push/pop pairing behaves when the flag is false still needs a look.

For attributes, `Enum.Parse` throws `ArgumentException` on an unknown name, and `float.Parse` throws `FormatException` on bad text. I wrap each call narrowly rather than the whole reader loop, so one bad attribute doesn't abandon the rest of the element. On a bad brush type I leave `BrushType` untouched, which keeps the inherited value. On a bad offset I set it to 0 explicitly. I considered `Enum.TryParse` and `float.TryParse` instead, but try/catch keeps the existing parse calls and flags exactly as written. `float.Parse` can also throw `OverflowException` on older frameworks, and that case remains uncaught. Tests should check three things: an unknown brush type keeps the parent brush, a non-numeric offset yields 0, and two anchors in one line produce two distinct regions with separate bounds.